The setup code that drops stored procedures before recreating them reuses one StringBuilder for several batches and never empties it between them. Each later batch re-runs earlier drop blocks ahead of its own. Each batch should carry only its own drop statement, so the drops stay predictable.

In this routine the same `sb` builds several "if exists (select name from sys.procedures where name like ...)" drop batches one after another. Each batch is run inside a try/catch that only writes "Error info" to the console. Nothing resets `sb` between batches. The text for `sp_EmployeeCatagoryDetailDesignationList`, `...UpdateAll` and `...DeleteAll` is therefore appended after every earlier block, and each execution repeats all the drops that came before. Repeated drops are mostly harmless because of the guard, but any failure is swallowed and the batches become hard to reason about. The same pattern appears in many sibling model classes, so the fix should be identical everywhere.

Calling `Clear()` on the builder before each new block is the smallest fix and keeps the existing structure. Allocating a fresh builder per block would also work but churns more lines. The `like '%...%'` patterns still match longer names such as `...UpdateAll` variants, and I leave that alone. A test should capture each executed command and check that it contains exactly one drop block.